The creature and cutscene tests have nothing on level 2's opening sequence. The first stretch of that level does three things in a row. An intro cutscene plays when the level starts. The player then loses the jetpack. After that comes the lava room, where spiders climb a wall and more spiders drop from above. None of this is checked today, so a regression in stunning the player, showing the message, the jetpack leaving the inventory or the spider spawning would go unnoticed. I want one scenario test that plays through the sequence end to end and confirms each part behaves as the player sees it.

The test class already has scenario tests built on StartLevel and Engine.Build. Those use helpers like Node, Clip, Trigger, Child, Spider, Box and Set to put a small scene together, and TestGame.Run/Do to drive time and input. Assertions go through Said, HudShown and Clip(c) on a creature. Level 2's start has no coverage, though. That covers the EventStart component firing a Cutscene's Play, JetpackFallCutscene and LavaSpidersCutscene. I want a test in the same style as the others, not a lower-level unit test per component. The bugs that matter here are in how the parts interact: stun timing against the HUD, trigger zones against player movement, and spawned children against the area box.

I'll build the scene directly. An "Intro" node carries a 4-second clip that runs StunPlayer, then ShowMessage=LVL_FNL_ON_FUEL_BUTTON, then UnStunPlayer, and an EventStart whose action calls Cutscene.Play. A JetpackFall trigger sits at x=3 with an inactive JetpackSprite child. A LavaSpiders trigger sits at x=8 with a LavaSpider prefab, a 1×6 wall box at (20,4) and a drop point at (14,10). After 1.5 seconds the climbers should already exist as children of the lava cutscene. I'll check the count loosely, between 3 and 4, because spawning probably depends on timing. Each climber should be kinematic, sit exactly at x=20, play "Spider_run", and have y inside the wall's 1 to 7 range. At that point the HUD is hidden and the player is kinematic, meaning stunned. One second later the message has been said. One second after that the HUD is back and the player can move.

Next, holding right for 0.6 seconds walks the player into the jetpack trigger. I'll assert that ItemTypeFirstIndex(InventoryType.JetPack) returns -1, that LVL4_JETPACK_LOST is said, and that the sprite child shows "item_jetpack_on". After a second of falling its y should be StandY - 13 to one decimal place. That value depends on the cutscene's fall distance and speed, so I need to confirm it against JetpackFallCutscene before relying on it. I'll find the sprite through transform.Find, because it started out inactive and GetComponentInChildren could skip it.

Finally, one more second of holding right plus an 8-second wait gets the player to the lava room and lets the sequence run. Every original climber should end up above y=10. At least one SpiderControl child should be at x=14 with y below 10, meaning it dropped from the spawn point. The exact x comparisons assume the spiders move only vertically. If that turns out to be flaky I'll loosen them.